The return and error codes that script methods report (for example ERROR, NORMAL, BREAK and INVALID_TYPE) use all-caps names that clash with normal C# naming. This map-to-JSON method should use the project's new PascalCase names and behave exactly as before.

Today this method pulls its reference with TryGetRef and returns WELVINIAReturn.ERROR if that fails. If the object is not a Hashtable, it throws WELVINIAErrorType.INVALID_TYPE through shell.ThrowRef. Otherwise it serializes the map with JavaScriptSerializer, sets the result on the node and returns NORMAL. The logic is fine. What changes is the names of the enum members it uses: ERROR becomes Error, INVALID_TYPE becomes Type and NORMAL becomes Continue. Every method that uses these members has to move in step, including the map clear, count, add, remove, contains and foreach methods and the list methods. A partial rename would not compile.

I could keep the old names as aliases so the change can be spread over time. I would rather do one clean rename than carry two spellings. The risky mapping is NORMAL becoming Continue. The foreach comment still talks about a separate CONTINUE result, so I need to check what that member is now called and make sure nothing collides with it. A test should confirm three things: a non-Hashtable reference still raises the type error, a failed reference lookup still returns the error code, and a valid map yields the same JSON string and the success code.